The weather model code carries throwaway locals that add nothing. Each piece of the weather response is copied into a temporary before being passed to its Create method. The forecast loop also rebinds its iteration variable under a second name. Tidy these spots so the code reads directly and is easier to maintain, while keeping the produced Weather object and the forecast temperature backfill behaving exactly as they do now.

Right now the method that fetches weather data calls GetWeatherData, then copies timeInfo, weatherForecastInfo, cityInfo, weatherFactInfo, indexInfo and warningInfo into six local JsonArray/JsonObject variables, only to pass each one straight into CreateTimes, CreateForecasts, CreateCity, CreateLive, CreateIndexs and CreateWarning. The locals are used once each and carry no extra meaning, so I'll pass the properties of weather straight to those calls. The values passed are the same, though each property is now read just before its Create call rather than all six before the Weather is constructed, so the resulting Weather is unchanged. The same kind of redundancy appears in the forecast loop. It iterates `forecast` over fDict and immediately assigns `var f = forecast`. I'll name the loop variable `f` directly. The body already refers only to f.Key and f.Value, and the fill-in logic keeps the same checks. It compares f.Key > 1 with an empty DaytimeTemperature and looks up a neighbour through the captured `index` counter.

I'm not collapsing the Create calls into an object initializer or reworking the dictionary-building trick. That goes beyond a pure inline and could subtly alter behaviour. The same tidy-up probably applies to similar single-use locals elsewhere in the models, such as the region lookup and the almanac construction, so those are worth aligning at the same time. A test only needs to confirm that, for a fixed weather payload, all six Weather properties and the backfilled daytime temperatures match current output.